The error-info model starts its counter and error ID as bare zeros and reads the counter through a clumsy query into a variable called `temp`. Other models already mark "empty" values by name. This record should do the same, so readers can tell an unset record from a real one.

Right now `Initialize` sets `Counter` and `ErrorID` to literal 0, and `ParseData` builds the counter with a LINQ query expression into `temp`. It then reverses the bytes on big-endian hosts and reads a little-endian `UInt32` from bytes 0–3. The sibling log model already compares its counter against `INVALID_LOGCOUNT` instead of a raw number. The error model should mirror that with its own invalid-marker constants. Callers elsewhere that currently compare `ErrorID` against 0 to skip empty entries can then compare against the named marker. I'm also switching to `data.Take(4).ToArray()` with the name `counterBytes`, since the query expression adds nothing.

The risk is in the values. The error-ID marker must equal the 0 those callers test today, or real entries get filtered wrongly. For the counter marker, I still need to check whether it stays 0. A different value would change what an unparsed record reports.

A test should pin down three things:
- After `Initialize`, `ErrorID` equals the marker and `Param` is 11 bytes.
- `ParseData` on 05 00 00 00 gives `Counter` 5.
- `ErrorID` comes from byte 4, and `Param` is the 11 bytes starting at offset 5.